The mask-option view models still compare chip ids against `MicronMaskRomId`. They also still import a namespace (`HWOptionsNY8.ViewModelConverter`) that they no longer use. The chip id enumeration is now `MaskRomId`, and series checks elsewhere now use `ChipSeries`. Until every remaining reference moves over, these NY8 and NY9UB view models will not build, or they keep depending on the old naming. The goal is for the NY8A054D, NY8A051H, NY8A051BCD, NY9UAJ and NY9UAK checks to use the current id type, with their visibility and enable behaviour exactly as it is now. Stale imports should be cleaned out along the way.

In this view model, several controls depend on the loaded mask ROM's id. `LXtalCurrentEnhanceVm`, `BuildInCapVm` and `BackupVm` are collapsed when the id is NY8A054D and visible otherwise. `OutputCurrentVisibility` is visible only for NY8A051H. Later, a per-pin step handles NY8A051H pins on `MicronPort.IoPortB` with `Feet` 0, 1 or 2 specially. The comment says this hides their sink drive column and overrides the earlier settings. Every one of these comparisons is written against `MicronMaskRomId`.

The problem is naming drift. The chip id enum is `MaskRomId` now, and the series enum is `ChipSeries`, as the NY4 view model's `NewOptionVisibility` check on NY4P shows. Any file still spelling `MicronMaskRomId` either fails to compile or keeps the old name alive. The fix is a mechanical rename at each comparison site. I keep the member names (NY8A054D, NY8A051H) and the ternary shape so that behaviour stays identical.

I considered adding a using alias that maps the old name to the new one. That would cost fewer edits, but it keeps the outdated name in view and just moves the inconsistency somewhere else. Renaming at each site is clearer. I am also keeping the `MicronPort.IoPortB` reference unchanged: only the id type is being moved here, and `Quaneno.Chips.Gui.Microns` is still imported for it.

The `HWOptionsNY8.ViewModelConverter` import has nothing referencing it in this file, so I drop it. Sibling files have similar leftovers: `HWOptionsGA1.Convert`, the `MasterSlave` and `TimBaseRes` user-control namespaces, `HWOptionsNY8.Service`, `HWOptionsNY8.Converter`, and the NY8 view and control namespaces. I clean those up as well. Those same files get the same rename, for example the NY8A051BCD checks that gate `OscClamperVm` (together with `IsEngineerMode`) and `NoiseFilterVm.IsEnable`. The NY9UB view model's NY9UAJ/NY9UAK logic needs it too: `TxToPD0Vm`, the opposite pair `IoVisibility` / `WakeupColumnVisibility`, the T-Scan toggle, `WakeupOptionChanged`, and `GetVisibility`. Before finishing I still need to grep for any remaining `MicronMaskRomId` or `MicronSeries` uses.

A test should confirm the mappings are unchanged. For an NY8A054D mask ROM, the three crystal-related controls should be collapsed. For NY8A051H, output current should be visible and the sink drive column hidden on PB0 through PB2 only. For NY9UAJ/NY9UAK, the I/O block should be collapsed and the wake-up column shown, with the reverse for other ids. A clean build is the main check that no stale reference survives.